When a PDF report is exported with no valid current patient, the training info in it can still show values from an earlier patient's report, even though it should be placeholder info. Earlier graphs are already left out. The training fields should read "N/A" so no stale data leaks into the new report.

In ReportGenerator, when LocationPointer.currentPatient is null or has an empty id, the code logs a warning and says the PDF will have placeholder training info and no assessment graphs. It then nulls the captured graph byte arrays (overview, the four reaching graphs, tremor). It does not touch _parsedTotalPlaytime, _parsedLastSession or _parsedMostPlayed, which probably still hold whatever was parsed for the last patient. So the "placeholder" training info is in fact stale data. The fix is to set those three fields to "N/A" in the same branch, next to the graph reset, and to update the comment so it covers both.

I could reset these fields at the start of every export instead. But the normal path probably parses and assigns them anyway, and keeping the reset in the branch that skips parsing mirrors how the graphs are already handled. A test should run an export with a patient, then set currentPatient to null and export again. It should check that the PDF has no images and that _parsedTotalPlaytime reads "N/A".